The layout classes that build pages, sections and text columns name the same operations differently. Each builder's kind accessor has its own name, the node-linking helper is named differently from what it does, and some accessors use lower-case Java-style names. Two accessors on section elements are named as left and right margins, but they supply a column's width and height. This makes the pagination code hard to read and easy to misuse when overriding the shared base members. I want one consistent, descriptive naming across the layout builders and nodes, with no change to the produced layout.

TextColumnBuilder derives from ColumnBuilderBase. Its kind accessor is named Kind, while PageLayoutEngine calls the same override GetBodyKind and SectionPaginator calls it PageKind. The builder links a new node under its parent with LinkAfter. It reads children through getSiblingChildren, the owning section through getSection, a column's index through getColumnNumber, and a column's section element through getLocation. Nothing in the behaviour is broken. The problem is that the same concept has several spellings, and some of those spellings describe the wrong thing.

The most misleading names are the two values MakeStreamForComponent passes into the ColumnBox constructor. They are read from getLeftMargin and getRightMargin. They land in the positions where SectionElement's own constructor takes width and height, after the x and y slots. So they are the region's extent, not margins. I plan to rename the accessors to GetWidth and GetHeight. I will check that these are the same underlying values and not different members, so the column geometry stays identical.

I'm choosing one naming scheme across the shared base members rather than adding aliases on top of the old names. With aliases, every override would still compile under either name, and the naming drift would continue. The new names are:
- GetKind for the kind accessor
- AppendElement for the linking helper
- GetChildren, GetSection and GetColumnIndex for the plain accessors
- GetSectionElement for a column's section element
- GetFirstChild for the first-child lookup
- Create for the continuation factory, a name TextColumnBuilder already uses and PageLayoutEngine will share

Because these are overrides, the rename has to land in ColumnBuilderBase and in every builder at the same time. Otherwise the overrides stop matching and the build fails. The same applies to SectionPaginator, PageLayoutEngine and the node classes ColumnBox, SectionElement and SectionPage, plus any renderer or export code that calls them. Those files still need a look for remaining callers.

The edge cases are the ones the code already documents, and they must keep working. The column-filling loop reads Last from the children list, so at least one box must exist first. It only adds boxes from the current count up to the configured column count. IsLastColumn treats a null or empty TextColumns list as a single column, so that section's only box is the last one. It otherwise compares the column index to Count - 1. In MakeStreamForComponent, column numbering wraps to 0 when there is no previous box or the previous box was the last column. The horizontal offset adds each earlier column's Width plus SpaceAfter. None of these conditions change. I only need to make sure the renamed accessors return exactly what the old ones did, especially the width and height pair.

A test should pin down layout output before and after for several documents:
- a section with no column list
- a section with one column
- a section with several columns of unequal width and spacing

The test should check the number of ColumnBox children per section element and each box's column index, including the wrap back to 0 on a new page. It should also check each box's x offset, width and height. A page-level check that page indices still count up from 0 would catch mistakes in the paginator's renamed accessors.